In the data provider that creates the single "Lança_Item" entry into tb_item_saida_mat_bel, the entry count is written as a doubly nested conversion of the literal 1 to an integer. The call is noisy and hides that the value is just a fixed 1. It should read as a plain constant, with the entry's behaviour unchanged.

The entry list is cleared, and then one Entry titled "Lança_Item" is added. Its table name is quoted through the parent item's Dao.PoeColAspas, its key is the parent Item's CodLan, and its trailing arguments are 1, 630 and true. The third argument is Convert.ToInt32(Convert.ToInt32(1)). That converts an int literal to int twice. It always yields 1, does no parsing and can never throw, so it is pure noise, probably left by a generic template that wraps expressions in conversions. I'm replacing it with the literal 1. The parameter still gets the same int, so the overload chosen and the runtime behaviour stay the same.

The title string must keep matching the case used in CreateEntriesItems, as the comment warns. That is why I'm leaving "Lança_Item" and every other argument alone. Nothing else should need changing. A test could check that the created entry still has title "Lança_Item" and a count of 1, and that CreateEntriesItems still adds fields for it.